The admin pages for manager time limits still use the local DtoManagerLimit type. The limit editor control's data and the shared workflow library are moving to one shared DTO for manager limits. This page needs to use the shared DTO so that its saving of per-section limits keeps compiling and keeps working with the editor.

On this admin page, one code path reads the limit editor's list once through ucLimitManager1.GetData() and reuses it for every row of the section table. InsertData takes an optional list, and when the list is null it reads from the editor. It then loops over the entries and calls LimitedManager.Insert with WF_CardType, LimitDuration and LimitDurationPerMonth. All of this is typed as DtoManagerLimit. The editor's GetData is being switched to return the shared DtoWorkflowLimitManager from Dalnoro.SharedConcepts.WorkflowDto, so the local declarations here stop matching. I retype the list variable, the InsertData parameter and the loop variable, and I add the using directives. The logic stays as it is. I keep the optional-null behaviour of InsertData unchanged.

One thing to watch: in the shared DTO, the editor assigns WF_CardType from a short cast and no longer from an int cast. I should probably check that the LimitedManager.Insert parameter still accepts that value without a narrowing problem. The other admin page that inserts with -1 and CurrentManagerEmpNo needs the same retyping. A test should confirm that the per-section and per-manager inserts store the same card types and durations as before.